The slot width check in the slot inlet in sag worksheet only fires on the first read. Once it has thrown, later reads quietly return an invalid width that is wider than the gutter. Every read should reject a slot width that exceeds the gutter width, so bad input can never slip into calculations.

In the getter, when m_SlotWidth is NaN, the value comes from SlotWidthField.GetValue(Id). It is assigned to both SlotWidth and m_SlotWidth before being compared with GutterWidth. So when it is too wide, the exception is thrown after the value has already been cached. On the next read m_SlotWidth is no longer NaN, the check is skipped, and the oversized width is returned. The existing comment even records this first-read-only behaviour.

The fix is to read into a local, compare it with GutterWidth, and assign SlotWidth and m_SlotWidth only after the check passes. An invalid width then leaves the cache as NaN, so every read checks again. A valid width is cached exactly as before. I also rewrite the comment to match.

A test should read the property twice with a width wider than the gutter and expect the exception both times. It should also confirm that a width equal to GutterWidth passes, since the comparison is strictly greater-than.